The multi-image control in VelriFen.UCs never changes its picture. Setting CurImageIndex only stores the number, even if it is out of range, and clicking does nothing visible. Users expect a click to cycle through Images, wrapping back to the first. A bad index should fail loudly rather than be silently kept.

Right now the CurImageIndex setter just writes curImgIdx and never touches Image, so the control keeps showing whatever it started with. Any int is accepted, negatives included. OnClick only calls base, so Click handlers run but nothing cycles. I'll have the setter assign Image = lsImgs[value] before storing the index. Indexing the list throws ArgumentOutOfRangeException for a bad value before curImgIdx is written, which leaves both the index and the picture unchanged. That is simpler than clamping or wrapping in the setter, and it surfaces caller mistakes. The doc comment should say so.

OnClick steps to (curImgIdx + 1) % lsImgs.Count through the setter, guarded by a null or empty check so an empty list doesn't divide by zero. It still calls base.OnClick so handlers fire. Tests should cover several clicks wrapping to index 0, the exception on a bad index with state unchanged, and that Click still fires.